The download manager's task states are being moved to a new set of state names. This code still keeps the downloaded file only on the old "success" state and marks crashes with an old error state. A finished download must keep its file for installation, and a crash must get the new internal-error state.

After the download step, this code deletes the temporary data unless `activeTask.CurrentState` equals `TaskState.Success`. If an exception reaches the catch path, it sets the task to `TaskState.UnknownError` and then cleans up. Other handlers are being switched to the new state names. `WaitApplicationReadyHandler` already picks up tasks in `TaskState.Downloaded`, so a successful download ends in `Downloaded`, not `Success`. If I leave the check as it is, every finished download probably has its file deleted before installation can use it.

I am changing the keep-file check to `TaskState.Downloaded` and the failure state to `TaskState.InternalApplicationError`. That new name matches the point of the catch: a fault inside the application, not one from the package source. The old members are probably being dropped from the enum, and any remaining uses of them still need a look. A test should check two things. A task that ends in `Downloaded` keeps its temp data. A task in any other final state, or one that throws, has its temp data deleted, and a thrown exception leaves the task in `InternalApplicationError`.